The weapon menu code casts a parsed slot number to a byte before turning it into a WeaponSlot. The same kind of needless double cast appears across the menus and HUD. It adds noise and hides intent. The casts should be tidied up, with the same weapon chosen for every menu item.

In the menu, the weapon slot comes from the last character of the item's name. The stats update uses int.TryParse and OnWeaponChanged uses int.Parse. The resulting int is then cast to byte and only after that to WeaponSlot. The byte step adds nothing I can see. One character that parses as an int is a digit, and a direct explicit cast from int to the enum gives the same value. This is probably true whatever WeaponSlot's underlying type is, since the value never goes past 9. So I cast straight to WeaponSlot in both places. I am not adding a range check here: OnWeaponChanged's lookup in weaponsBySlot already fails on a missing slot, just as it does now.

The same double cast turns up in the radial HUD menu. There is also a handful of redundant (int), (float) and (double) casts in other menu files, so I clean those up at the same time. A test should pin down that items named with trailing digits still pick the same slot for the stats display and for cycling weapons. Items that do not end in a digit should still leave the stats unchanged.